The item ledger report's view switch is inverted. The default Summary view, the first radio option, returns per-transaction detail rows, and choosing Details returns the summed figures. Summary should show totals and Details should list each movement, so the report means what its labels say.

At present LoadData passes show_detail = true to the stored procedure when rptView == 1. The field defaults to 1, which is the first radio option, Summary. The doc comment on rptView describes the same mapping, so the code and its comment agree with each other. They just don't agree with the radio labels. The result is that Summary asks for detail and Details (2) asks for summary. I could instead reorder the radio options or invert the flag inside the procedure. But the labels and their order are what users see, and the procedure's parameter name says what it does. So I'll change the comparison to rptView == 2 and rewrite the comment to name the Summary and Details options.

A test should save a purchase, a sales challan and a purchase return on an item that has opening stock. It should then check that the default view gives an Opening row plus one aggregated row. After switching to the second radio input, it should check one row per movement with a running closing balance, and footer totals that match. Any other reports that share this rptView convention probably deserve a look too.